The steward hub's "lookups without values" option and the code that feeds it still refer to the main editor control as IMetaselvaTixtorUserControl. That name says nothing about what the control is. Readers and maintainers need it to read as the metadata editor control, and the naming should be the same everywhere it is passed along.

Right now LookupValuesNoValuesOptionNode takes an IMetaselvaTixtorUserControl and captures it in the Lazy closure that builds LookupValuesNoValuesControl. That control only passes it on to LookupsHelper.ShowImportLookupValuesForm. The same name also runs through StewardHubForm and StewardHubTreeDataSourceGenerator, the navigation controller's Setup, IMainForm.SetParameters, and the lookup values form, which calls FindForm on it to pick an owner. The name is unclear and hides that this is the metadata editor control. So I'll rename the interface type and every parameter and field to metadataEditorUserControl in one pass, rather than adding an alias or adapter that would leave two names in use.

This is a pure rename and behaviour does not change. The lazy construction, the null-conditional FindForm, and the approved-values check all stay as they are. Every implementer, Autofac registration and call site has to move with it, including files I'm not editing here, so a clean compile is the main check. A smoke test should confirm that the no-values option still opens its view and the import form.